The SalesShift data-access class declares several shared members named Fill and FillLike. Their declarations are not consistent with how overloads are declared elsewhere in the class and across the data layer, and Visual Basic probably reports a mismatch that blocks the build. I want every Fill and FillLike overload in this class declared the same way, so the project compiles cleanly and matches the sibling data classes being tidied at the same time. Callers, SQL, parameters and connection handling must stay exactly as they are.

The class is a Partial, NotInheritable data class for SalesShift. It has three shared Fill subs: one taking only the DataSet, one taking the DataSet plus a ParamArray of SqlParameter, and one taking the DataSet plus a Long SalesShiftID. It also has a shared FillLike that takes the DataSet and a ParamArray. All are currently declared with no overload modifier. Visual Basic requires that if any member of an overload set is marked Overloads, every member of that set is marked the same way. Because the class is Partial, another part of it, or another member with one of these names, probably already uses Overloads, which would cause the compile error. I still need to check that. The same clean-up runs through the sibling classes. In clsDbServiceTasksType and clsDbSalesPayments the Fill, FillSort, FillLike and FillLikeSort subs gain the modifier. In clsDbServiceTasks the GetDataSet, GetRecord and related functions lose it. Either way, the goal is that each name is declared consistently.

I could remove Overloads from whatever other member carries it instead. Adding it to these four declarations is the smaller change and matches the direction taken for the Fill family in the other Sales and ServiceTasksType classes. The class has no base type that declares Fill, so the modifier only states intent here. It does not change binding or hide anything. The method bodies stay as they are, including the one that opens its own connection from Connection.PcsConnectionString and the ID lookup that leaves existing rows in place when the ID is unknown.

A test should first show that the project builds. It should then confirm that overload resolution is unchanged. Fill(ds) must still bind to the parameterless overload and not to the ParamArray one. Fill(ds, someLong) must still reach the ID lookup. A call passing SqlParameter values must still reach the ParamArray version. Every member still named Fill or FillLike elsewhere in the class should be checked for the same modifier.